The FAT and exFAT readers each carry their own copy of the calls that report the NTFS "FILE" record offsets met by a full scan and that hand back the reader's storage reader, partition and disk source. The copies already behave differently. Callers should get one consistent behaviour from any FAT-family reader without caring which concrete reader they hold.

Today this reader keeps a private `_strayFileOffsets` list and its own `ObtainStrayFileOffset` and `CloneReader`. `ObtainStrayFileOffset` falls back to an empty list when the field is null. `exFATReader` duplicates all three, but differently: it creates the list in its constructor and returns it directly without a null fallback. Its `CloneReader` returns false when any of the three objects is null, while this reader's version always returns true. That drift is the problem. A caller that downcasts to one reader type sees different semantics than with the other.

I'll move the field, as protected, and both methods into the shared base class, and drop them from both readers. The scans keep writing to the same field name. I'm keeping the null-coalescing form because exFAT no longer creates the list in its constructor. That means I must check that each `FormattedScan` creates the list before appending to it. The shared `CloneReader` always returns true, so any caller that depended on exFAT's false result also needs a look. Tests should check three things. A fresh reader reports false and an empty list. After a scan that meets FILE records, the offsets come back. `CloneReader` returns the same three instances for both readers.